When a path segment sits next to a straight-line segment in the auto editor, the two do not behave as neighbours. Moving the path's end does not carry over to the following line, and the "Last Act" readout does not pick up the previous line's last waypoint. Joined segments should stay linked.

PathCreator decides how to treat its neighbours from `ParentEditor.Parts[Index ± 1].Type`. When the next part is another PathCreator, it moves point 1 of that part's path. Otherwise it tests for `AutoType.Act`, shifts `Poss` by `LineDant` and the transform position, and treats the neighbour as a line. The check on the previous part also tests `AutoType.Act`, then casts to `PathCurve` and reads `Waypoints[Length - 1].z` into `LastActl`. The body of each branch expects a line or curve segment, so the tag is wrong. These branches probably never run for a real line neighbour, and an action part next to the path would hit a bad cast to `PathCurve`.

The fix is to test for `AutoType.Line` in both places and leave the branch bodies as they are. Before doing that I need to confirm that parts tagged `Line` really are `PathCurve` instances, or the cast still fails. I should also check that the first branch stays guarded against `Index + 1` running past the end of the parts list. A test should place a line part before and after a path part. It should check that moving the end point updates the line and that the label reads the last waypoint's z. It should also check that an Act neighbour no longer throws.